Shop contact details show wrongly on the public shop pages. If a shop's address contains angle brackets, such as "春熙路8号<B座>", the browser treats part of it as markup, so the visitor sees a truncated or mangled address. Address, phone, fax, zip and email should appear exactly as the agency typed them, on both the shop overview page and the contact info page.

In `Member_AgencyCompany_ShowShop`, `lblAddress`, `lblFax`, `lblTel` and `lblZip` get the raw `detailInfo` strings. `lblEmail` gets a hand-built mailto anchor with the raw email inserted into both the href and the link text. The `YX_shopInfo` code-behind likewise assigns `Tel`, `Zip`, `email` and `Address` straight to label `Text`. A Label writes `Text` out verbatim, so any `<`, `>` or `&` in stored data ends up in the page as markup. The fix is to wrap each value in `Server.HtmlEncode` where it is assigned. For the email, I encode the value itself but leave the anchor markup around it alone, so it is still a clickable link. I'm not switching these controls to a literal-encoding mode, because the email label needs to keep emitting real markup.

The existing agency test already opens a shop and checks for "春熙路8号". I'll set that shop's `ACS_ShopAddress` in the database to "春熙路8号<B座>". Then I'll assert that the encoded form "春熙路8号&lt;B座&gt;" appears on `ShowShop.aspx` and on `YX_shopInfo.aspx` with `Flag=Con`, which covers both pages.